The project does not compile because several using directives point at namespaces that don't exist. This file imports Academy.Encryption and qualifies the AES class that way, but the encryption types live elsewhere. Other files have stale or wrong imports too. The project needs to build again so resource data can be encrypted and decrypted.

This file opens with a using directive for Academy.Encryption. In the two places that load resource data, it builds its AES helper as Academy.Encryption.AES. It calls SetAesKey with a key and IV taken from the first and second 16-character pieces of Academy.GameConfig.ResourceKey. The compiler probably can't resolve Academy.Encryption, because the AES type sits in a top-level Encryption namespace. So I'll import Encryption and write the qualified name as Encryption.AES. That qualifier still resolves inside namespace Academy.Common as long as no Academy.Encryption or Academy.Common.Encryption exists, and that needs a quick check. Dropping the qualifier entirely would also work, but keeping it makes the AES type easy to spot. The key slicing and the calls to SetAesKey stay the same.

The same kind of fix is needed across the project. Another file also imports Academy.Encryption. Many files import namespaces that don't exist or aren't used, such as Academy.Net, Academy.Application and Academy.Utility. Some names like Academy.ResourceManager, Academy.GameSystem and Academy.UI.ButtonTemplate are types rather than namespaces, so they need "using static". The test is a clean compile, then loading an encrypted resource end to end so that decryption still produces the same bytes.